OCSP validation and PFX generation give results that are too coarse. When the responder answers successfully, `Ocsp.Validar` reports "Successful" even for a revoked certificate or a response not signed by the issuer we passed in. `Pkcs12Pfx.Generar` accepts a root certificate and a count of 3, but the resulting PFX holds only two chain entries.

Callers need Validar to report the certificate's actual status and whether the response checks out. They need the PFX to hold the full chain when asked. Tests should cover both.

Right now `Validar` only looks at the outer `OcspRespuesta.Status`. If that is Successful, it returns "Successful" without opening the basic response. It never checks the signature against `CertEmisorValidar`, compares the nonce, or reads the `SingleResp` status for our cert ID. So `revocado.cer` reports the same as `vigente.cer`. On the PFX side, `Generar` fills `chainCert[1]` with the issuer, but nothing ever writes the root at index 2, even when `CertificatesIntro` is above 2.

The status logic will check the signature first. The response may be signed by the issuer itself, or by a certificate in the response that the issuer signed and that carries the OCSPSigning extended key usage. Next it checks the nonce, only when the response includes one, since some responders omit it. Then it maps a missing or unknown single response to "Unknown", revoked to "Revoked", and anything else to "Successful". I also want to close the input stream in the response reader.

The tests should pin two outcomes. First, a revoked certificate with the correct issuer yields "Revoked". Second, the valid certificate checked against `raiz.cer` instead of its real issuer yields "SignatureInvalid". Nonce mismatch and unknown status are harder to reproduce against a live responder, so I will leave them untested for now. For the PFX, generating with the root and a count of 3, then reloading, should give a chain length of 3 under the same alias.